Several UI source files in the OblaLio project carry using directives for namespaces they no longer reference. This adds compiler and IDE noise, suggests dependencies that are not there, and makes namespace cleanup harder. Stale imports should be dropped without changing behaviour.

In this file the header imports OblaLio.SpecialResults and OblaLio.SpecialResultsFoundation.ServerWrappers. It also has a static import of SrDesignParameterHelper. Probably nothing in the body still uses any of these. The file also draws on SpecialResultsFoundation, TopologyOptimization, UICommands and UserInterface, along with the DotNetBar and System namespaces and the Resources, ImageResources and DimensionValueType aliases, so those stay. The static import needs the most care. Unqualified calls to a helper member would still compile through some other type only if a same-named member is in scope. So I want to build, not just trust the IDE's greyed-out hint.

I'm doing the same pass across the other UI files, dropping things like PanelBuilders, DesignNotes, Datums and SMP where they are unused. I'd rather prune obviously dead lines than reorder or sort imports, so the change stays easy to review. There is no runtime behaviour to test. The check is that the solution builds clean with no new errors, and possibly that IDE0005 warnings go down.